The attachment control leaks resources. Every time it lays itself out, it creates a new tooltip object and never disposes it. The icon it extracts to make the thumbnail is also never released. The PDF viewer dialog is never disposed after it closes. There is also a visible bug. When the user clicks "look" on a file that is not cached locally, an asynchronous download starts. The control then immediately re-enables its buttons, so the user can click again while the download is still running. The control should release what it allocates and keep its buttons disabled until the download finishes.

Right now the setup code that fills in the icon and tooltip calls FileIconUtil.GetIconForFileExtension and converts the result with ToBitmap. It then throws the Icon away without disposing it, and Icon holds a native handle. Immediately after, it does new ToolTip() and configures it. If that block runs more than once for the same control, each pass adds another ToolTip. All of them stay alive, and none is ever disposed. In both the double-click path and lblLook_Click, the PDF case creates FrmShowPDF and calls ShowDialog. A form shown modally is not disposed automatically when it closes, so those instances leak until they are finalized.

The fixes for the leaks are simple. I wrap the icon in a using block, so the native handle is freed once the bitmap copy exists. I keep a single ToolTip in a field, _tip, create it lazily the first time it is needed, and dispose it from the control's Disposed event. I considered adding it to the designer's components container, but I'd rather not touch the designer file. Reusing one instance also means SetToolTip simply replaces the text on repeated calls, which is what we want. I wrap both FrmShowPDF dialogs in using blocks. I leave the local Tip variable name alone so the configuration lines beneath it stay untouched.

The UI bug comes from lblLook_Click. It calls UIControl(false), and on the download branch it subscribes to progress events, calls file.DownFile(), shows the progress bar and returns. The finally block then runs UIControl(true) anyway, so the buttons come back while the download is still going. I add a local flag, downloading, set it just after DownFile() returns, and re-enable the buttons in finally only when it is false. I set it after the call on purpose. If DownFile throws, the catch path still gets its controls back. I need to confirm that the download completion or failure handler calls UIControl(true). If it doesn't, the control would stay disabled forever, and that handler would need the call added.

Tests should check the following. Opening a local file or PDF re-enables the controls afterwards. Starting a remote download leaves them disabled until the download completes. An exception thrown from DownFile still re-enables them. Running the setup twice creates only one tooltip, and disposing the control disposes it.